Several online-play paths misbehave. When the server refuses a spectator, the local player is put back into the first slot rather than the slot it came from. The host marking its setlist ready locks the setlist for everyone, so songs can no longer be picked. After a restart or similar command, the gameplay module acts before the new game scene exists. The spectator label shows a client id, not a spectator count. The results screen can fail on player events that arrive too early. The server list scrolls past its servers and re-sorts at the wrong return. A failed connect leaves the network manager stuck. Each should behave sensibly, with tests to keep it that way.

Some of these are plain misassignments in the code. When a spectator is refused, the return path in OnlineLobby writes savedLocalPlayer back into CHPlayerList[0] without checking where it came from. If the local player sat in slot 1, slot 0's empty player gets overwritten and the two slots end up holding the same player. The saved player already carries its playerIndex, so restoring it to CHPlayerList[savedLocalPlayer.playerIndex] puts it back in its own slot without any extra bookkeeping. The test swaps Ann and the empty player before connecting as a spectator. It then checks that both references are back where they started once the manager is disconnected and savedLocalPlayer is cleared.

SetlistState.SetSongReady sets setlistMessage.IsLocked. Readiness and locking are two different facts, and clients that see the lock close the setlist to further picks. I add a separate ready flag to SetlistMessage, and SetSongReady sets that flag and leaves IsLocked alone. Because the flag is written and read right after IsLocked, the byte layout changes, so older builds on either end will not agree on it. That seems acceptable here. The test keeps a second client's setlist updates and expects exactly one update with ready true and locked false. It then has the host still select a song into the SetlistMenu.

PlayerGameplayState.Tick only waits while songStarted is false. After a command such as Restart the flag can still be true, but the old gameManager is gone and the new one is not loaded yet. Adding "or no gameManager" to the waiting condition makes it hold until the next GameManager exists, and the existing fade handling covers that stretch. I could reset songStarted inside HandleCommand instead. But that relies on every command path remembering to do it, while checking the reference itself covers any gap. The test forces songStarted to true, issues Restart, ticks, and expects the fade to be running.

The remaining fixes are in files I still need to look through carefully. ResultsState probably dereferences its player boxes in OnPlayerLeft and OnPlayerReady before it has looked them up. Those handlers should tolerate an early call, and the test simply calls both on a fresh instance and expects no exception. The spectator label component probably reads OnlineLobby.Instance.ClientId where it means SpectatorCount. The test sets up a case where the two differ, client id 2 with one spectator, so the label must read "1".

ConnectAllTo should hook its event handlers before starting the session, so that early events are not missed. When it returns false on a second attempt while already connected, the manager should end up disconnected, not connecting, and idle again. It should not stay wedged in a half state that blocks the next attempt. The test checks IsClientIdle on both sides of that, and HasActiveClient after the first attempt.

For the server list I need a helper that brings up two real servers, a second one named Alpha found through custom_server_addresses in settings.ini, so that sorting and scrolling have something to act on. Scrolling with the selection hidden should stay within the server count, so two down presses with two servers land on index 1 rather than running off the end. The sort test pins the order of events. After SortName and opening, the first OnScreenReturn still shows the name sort, and the second switches back to the joinable sort. Each test targets a single symptom so a regression points straight at its cause.